The hazard-room boot test does not exercise the real game path. It only reaches the title screen and then fakes a player's foot collider, a hand-built "AllyFloorContact" object tagged "Player" that it teleports into the room. So it proves only that the trigger reacts to a correctly named and tagged collider. It does not prove that an actual joined player, moving under real input, arms the room. The test should use a genuine joined player walking into the room. A regression in how the player's own colliders meet the trigger would then fail the test.

Today the test calls Booted.Title(), builds a HazardRoom with a timed Hazard and a HazardTrigger, and places a fake feet object at x = -20. It runs 90 frames to confirm the hazard stays Disabled and its attack collider stays off. Then it snaps the fake feet to the origin and expects the trigger to destroy itself within 10 frames. The weak point is the fake: it copies what I believe the player's feet look like (name, tag, kinematic body, box collider). If the real player's floor contact drifts from that, the test still passes while the game breaks.

I will boot to a joined player with Booted.JoinedPlayer() instead. I will position the room 4 units along x from the player so the player starts outside it. The 90-frame idle check still holds because nobody is in the room yet. To get the player in, I hold the D key through Rewired's keyboard controller so the player walks right using the same input path the game uses. Moving the player's transform directly would be simpler, but it skips the movement and physics that I want covered. Walking takes longer than a teleport, so I widen the wait for the trigger from 10 to 120 frames. I store the result before asserting so the key is released even when the trigger never fires. A stuck D would leak into later frames or tests.

Some things need a look. The room's child offsets were chosen around the origin, and the trigger's placement relative to the room probably needs to sit in the player's path. It is also probably necessary that nothing else in a joined-player scene blocks the walk. The assertions after the trigger fires stay the same: Timer activation, and then the attack collider striking within 120 frames.